The time panel's code-behind uses names that mislead readers. In the zoom handler, a variable called "chart" actually holds an XYDiagram2D. In the mouse-move handler, the ChartControl is stored in the garbled "chartControlst". The helper "ConvertToInt" returns a double holding the seconds since midnight, not an integer. Anyone maintaining the scroll and popup logic has to re-read each line to find out what these things are. I want the names to say what the values are, and the behaviour of the zoom, scroll and popup code must not change.

In Diagram_OnZoom the sender is cast to XYDiagram2D and stored as "chart". That variable is compared with _mainDiagram, its DataContext is read as a ChartControlViewModel, and its AxisX.ConstantLinesInFront[0].Value feeds the scroll position. Chart_OnMouseMove casts its sender to ChartControl and calls it "chartControlst", then derives "diagram" from its Diagram property. So the same word means a diagram in one handler and a control in the other, and the second name looks like a typo. The helper ConvertToInt returns date.TimeOfDay.TotalSeconds as a double. Its name suggests an integer conversion of the whole DateTime, but its own summary says the date part is dropped.

I'll name things by what they hold. In the zoom handler "chart" becomes "diagram", which matches the existing "diagram" variable in the mouse-move handler and the _mainDiagram field. In the mouse-move handler "chartControlst" becomes "chart", because it really is the chart control there. ConvertToInt becomes GetSecondsOfDay, which agrees with the comment about 12:00 giving 43200 seconds. I considered returning an int to fit the old name instead. That would truncate fractional seconds and alter the division by _timeControlViewModel.WholeRange, so renaming is the right fix and changing behaviour is not.

This is a pure rename inside private members. The only ConvertToInt call site I know of is the scroll calculation in Diagram_OnZoom. Because the method is private, other callers can only be in this same class, so I should search the class for any further uses before renaming it. The XAML wires up the event handlers, but their names stay the same, so nothing there needs to change. The comparisons (diagram == _mainDiagram, e.NewXRange != null, IsPlayingVideo == false) and the popup placement logic stay identical.

No new tests are strictly needed. If a test exists or is added, it should check that the seconds-of-day helper drops the date part and keeps fractional seconds, for example that 12:00 gives 43200. A build is enough to confirm every reference was updated.